The CSG tree code in Torvolio.CySolid.Csg no longer builds against the current libraries. The constructor that creates a tree from a single primitive type stops compiling where it makes the root node for box, cone, cylinder, sphere, torus, wedge, pyramid, extrusion, rotation and sweep. The file also imports a Torvolio.CyVisu.UI namespace it should not depend on. The file should compile cleanly without that import. Each primitive type must still produce a parentless root node of the matching kind, so existing callers see no change in behaviour.

The tree constructor switches on primitiveType and, for each solid primitive, assigns _root a new node such as CsgNodeBox or CsgNodeSweep, passing a bare null as the parent. That no longer resolves. The primitive node classes probably now have more than one constructor taking a single reference-type argument, so a plain null matches several overloads and the compiler reports the call as ambiguous. The plane case has its own path with a flag and is outside this problem.

I'll cast the argument to CsgTreeNode at every call site. That picks the parent-node overload explicitly and keeps the meaning the same: a node with no parent. The other option is to remove or rename an overload on the node classes, but that touches every primitive and any caller relying on it. A cast here is local and shows the intent. I'll apply it to all ten cases so none is left ambiguous.

The Torvolio.CyVisu.UI import should also go. The sibling Csg files are dropping the same import, and nothing in this file should need it. Torvolio.CyVisu itself stays. Those siblings also switch to the renamed TextureMode members and to GetVisualizationObjectInternal, which I still need to check compiles. A test should build a tree for each of the ten primitive types and check two things: the root is of the expected node class, and its parent is null.